The dialogue-opening method on Player takes a parameter named `a`, which tells callers nothing. It actually selects which speaker portrait appears: flowerMan, ccman or boss. It should be readable without opening the body. Its behaviour must not change.

OpenTalkBox already has a doc comment: 0 shows flowerMan, 1 ccman, 2 boss, and other values show none. The parameter itself is still called `a`. Inside, three separate if-checks compare `a` with 0, 1 and 2, and each one activates the matching object on tbc after the talk box itself is set active. Since `a` carries no meaning, anyone reading a call site or the body has to go back to the comment. Renaming it to `portrait` fixes that. The change is only the parameter name and its three uses, and the Korean comments next to each branch stay as they are.

I'm not turning the checks into a switch or an enum. That would be a real restructure, and the goal here is only readability. Positional callers don't care about a parameter name, but I still need to search the project for any named-argument calls like `a:`, and for Unity event bindings. Behaviour stays identical, so no new test is needed. Passing 0, 1, 2 or any other value should activate the same objects as before.